Several test classes each carry a private copy of the same form helpers: ticking a timer through its Tick event, and showing a main form without its Load handlers. The copies have drifted in names and in whether they pump posted events afterwards. I want one shared version that every test uses, so the helpers behave the same everywhere.

Today OrderingTests and ManagementTests each have their own ShowPastLoad, typed to frmLanneRo or frmCMS. Both take the Load handlers off the form's event list by reflection, then show it and call DoEvents. There are three timer helpers. One is RaiseTick and two are Tick, and all of them invoke Timer.OnTick by reflection. The one in OrderSaveTests does not call Application.DoEvents, while the others do. I will put both helpers in the shared FormEvents module, next to the existing reflection helpers. ShowPastLoad will take a plain Form, so both main forms can use it. Every caller of Tick will be renamed to RaiseTick, and the private copies will be deleted.

The main edge case is OrderSaveTests. Its ticks of TimerEcri, including the loops of 120 and 90 ticks, will now pump posted events after each tick. I need to check that those tests still see txtApprovalNo, the Enabled state of TimerEcri and the "Timeout..." entry as they expect. The telephony popup tests should stay the same, since their helpers already pumped events. A test run should confirm that all these suites still pass with the shared helpers.